The datatable class has a public method that lets any caller insert or overwrite rows at any time, so its contents can drift from what the datatable files say. Rows should come only from loading files, and it should be documented that a later row replaces an earlier one of the same name.

Right now `Add(StaticString name, T value)` is public and simply does `this.rows[name] = value`. It has no null check on the name, unlike `ContainsKey`, which guards against null. Its only role inside the class is to be called from `Load`, and `Load` has already thrown `InvalidDataException` for a row with no name by then. I could make `Add` private, but its body is a single assignment. Writing that assignment directly in `Load` is clearer and removes a surface that invites misuse. Before removing it, I still need to confirm nothing else in the project calls `Add`.

The replace-on-duplicate behaviour stays the same: the indexer assignment overwrites. That rule used to be stated only on `Add`, so I'm moving it into the `Load` summary.

A test should load a file with two rows of the same name and check that the later one wins. It should also check that a nameless row still raises `InvalidDataException`.